Spending gold or diamonds, losing grade points, or consuming experience currently increases the player's balance instead of decreasing it. Players gain currency when buying things, which breaks the game economy. The Reduce functions in GameData should actually lower the stored values and persist the lowered amounts.

In GameData, ReduceGrade, ReduceGold, ReduceDiamond and ReduceExperience all add their argument to the static field and then write it to PlayerPrefs under GRADENUM, GOLDNUM, DIAMONDNUM and EXPERIENCENUM. That is the same arithmetic as the matching add functions, so every purchase or penalty raises the balance. The cause is simply the operator, so I switch each one to subtraction and leave the PlayerPrefs writes as they are. I could have callers pass negative numbers to keep the code as it is, but that would contradict the function names and every existing call site, so correcting the operator is right.

ReduceExperience already checks that experienceNum >= reduceExperienceNum, so it cannot go below zero. Gold, diamond and grade have no such check here. Whether callers check affordability before calling still needs a look. Callers might also have worked around the bug by passing negatives, so I'll search for those. A test should confirm each Reduce lowers the field by the exact amount and persists that value, and that ReduceExperience with too large an amount changes nothing.